Calling wmjbbc (change password) or wmjbbo (remove password) when no password hash is set throws a NullReferenceException. Both calls should instead fail cleanly and report failure, as they already do on a wrong password, so callers need no prior check for a set password.

Today both wmjbbc and wmjbbo call passwordHash.Equals on the hash of the supplied password. When no password has been set, passwordHash is null, so the call throws instead of reaching the failure branch. The doc comments even say a hash is required. The failure branch already exists and returns fvedlp.igfdbs(0) != 0, so the fix is to send the null case there as well: check passwordHash == null first, short-circuiting before Equals. I prefer this to swapping the operands and calling Equals on the computed hash, because that relies on what fvdylr.idohhh returns. The explicit check states the intent directly. The same pattern probably exists in sibling classes that hold a password hash, and they should get the same guard so the behaviour is consistent.

The summaries need rewording to say these methods fail when no hash is set. A test should call each method on a fresh instance with no password and assert a false return with no exception. It should also check that a later wmjbbc still succeeds after a password is set.